The account header page crashes when a user's session has no site value, or when the HaulIT flag was never set in the session. The header should still render in these cases: it should show the bare customer number, and the user should be treated as a non-HaulIT customer.

Right now the account label is built with sSite.Equals("0"). Even the comment warns that this throws when sSite is null, and it is checked only after sEmail and sCust are confirmed non-empty. The HaulIT branch unboxes Session["HAULIT"] with a hard (bool) cast, which throws if the key is missing or holds something other than a bool. Both cases are reachable whenever a session is only partly populated.

I'll treat a null or empty site the same as "0", so the label ends at the customer number. I'll also read the flag as a nullable bool and compare it to true, so a missing or odd value falls into the WeighIT ticket branch. I prefer this to wrapping the code in try/catch or filling in session defaults elsewhere, because the fix stays local and the intent stays clear.

Tests should cover these site values: null, "" and "0", which give no suffix, and "2", which gives ".2". They should also check that an absent HaulIT key shows myTickets.